When library items are loaded, a new TransitionItem is stored in an ILibraryItem variable and then cast back to TransitionItem before it is added to the root element. The same pattern shows up across the libraries. It is needless noise and hides the real type. The loading code should state the concrete type directly, with no redundant casts, and behave exactly as before.

In the loading loop, each successful GetLibraryItemAt call builds a TransitionItem but holds it as ILibraryItem. The code then sets Filename, adds the item to m_items, and casts it back to TransitionItem for AddTransitionItemToRootElement. The cast cannot fail, since the object was created a few lines earlier, but it makes a reader wonder whether it could. The same upcast-then-downcast shape appears in the music and clip libraries, so I am cleaning it up everywhere and not only here.

The simplest fix is to declare the local as TransitionItem and pass it straight through. Adding it to m_items still works because the item converts implicitly to the interface, and setting Filename should resolve the same way as before. I would rather do this than keep the interface type and use an "as" cast plus a null check, because that only adds a dead branch. No behaviour changes, so a test only needs to confirm that loaded transitions still appear in m_items and in the root element, with the right Filename.